The multiplayer room tests don't really exercise LAN discovery. Every process (the test itself and each spawned game peer) runs with the broadcast address pinned to 127.0.0.1, so they all look like the same machine. The test process then fakes room announcements by hand to see the host's room. I want the room tests to behave like separate devices on one LAN. Each process should have its own loopback address, and rooms should be found from the host's genuine broadcasts. That way the tests catch real discovery regressions. A couple of brittle lookups in the same tests should also be tightened.

Right now the test constructor sets BROADCAST_ADDRESS to 127.0.0.1, and `Peer` launches `ARGame.exe` with `--set BROADCAST_ADDRESS=127.0.0.1`. Everything shares one address. When the test wants to see A's room, `JoinAsGuest` waits for the peer's output to mention "A的擂台" and then calls `HearRoom(1)`. `HearRoom` repeatedly calls `Announce` itself until a `RoomListItem` shows up. `FullRoomIsRefusedAndThirdPlayerKicked` even drives `Announce` from inside `second.WaitFor`, so the second peer can hear the room. So the room list is populated by the test, not by the host. A broken broadcast path in the game would go unnoticed.

The game already understands a LAN_ADDRESS setting, so I can give each process its own loopback identity. The test process becomes 127.0.0.2. The hosting peer is 127.0.0.1, and the second peer in the full-room test is 127.0.0.3. The peers broadcast to 127.255.255.255 so every loopback participant receives them. `Peer` gains a `lanAddress` parameter ahead of the commands and passes both settings on the command line. With that in place, the guest paths simply wait with `Until` for `RoomListItem` to appear. The second peer waits for its own screen dump to contain the room name, with no injected announcements. I'll keep `HearRoom` for the case that still simulates announcements. In the full-room test, the third player C still uses it, deliberately announcing counts of 1 and then 2 to drive the "房间已满" and kick paths. I could have kept faking announcements and only changed addresses. But the point of the work is to let real broadcasts carry the room, so the fake calls go from the guest paths and the second peer.

`Job6_HostCreatesRoomAndBroadcastsIt` is different. There the test process is the host and presumably needs to observe its own broadcast. So that test sets BROADCAST_ADDRESS to 127.0.0.1 itself, instead of relying on the constructor. The constructor now sets only LAN_ADDRESS.

The peer command scripts get a shared `ToLobby` prefix. It taps `UILaunch.StartGame`, waits 0.1, taps it again, opens 1v1 via `UIMainMenu.OnBtn1V1Cli`, and waits again. The double tap and the short waits are there because a single immediate tap probably doesn't reliably get past the launch screen in a spawned process. `HostRoom` and the second peer's script are built by concatenating onto `ToLobby`, which keeps the two entry paths identical.

Two small robustness fixes belong in the same file. First, `Object.FindObjectOfType` can be ambiguous with `System.Object` depending on imports. I'll qualify it as `UnityEngine.Object` in `Alert` and in the dialog close. Second, the hero-sprite assertion used `Find("HeroName")`, which could match another object of that name. I'll scope it to the `PanelSelectHero` child instead.

Edge cases to keep in mind: the 127.255.255.255 broadcast must reach 127.0.0.2 and 127.0.0.3 on the test machine. If the platform doesn't route loopback broadcasts, these tests will hang in `Until` rather than fail fast. After a host leaves and recreates its room, the rejoin test must also see the fresh broadcast, so it now waits on `RoomListItem` directly. The tests themselves pin down the behaviour. A guest must list the host's room with the correct "(1/2)" count, purely from the host's broadcasts. A second independent peer must hear and join it. A third player must be refused with "房间已满".